The "Depends:" style lines written into the Vellevia control file end with a trailing ", " after the last dependency, e.g. "Depends: a, b (>= 1.0), ". Package tooling expects a clean comma-separated list. Entries should be separated by ", " with nothing after the last, and an empty list should still give just the key.

WriteDependencySectionForVelleviaControlFile fills a dependencyLineBuilder by calling WriteDependencyEntry for each dependency and then always appending ", ". That puts a dangling separator after the final entry, and the doc comment even records that behaviour as intended. Control-file parsers will probably treat the trailing comma as an empty dependency or reject the line. I'll append the separator before each entry except the first, checking whether dependencyLineBuilder already has content. The other obvious fix, trimming the last two characters after the loop, would need a special case when the list is empty, so I'm not doing that. I'll also rewrite the summary comment to describe the new output.

The Length > 0 check assumes dependencyLineBuilder holds nothing but the entries. From the code around this method, the "key: " prefix seems to be written separately, but that is worth confirming. It also assumes WriteDependencyEntry always writes at least one character. If the first entry came out empty, the next separator would be skipped. Tests should cover zero dependencies (just the key), one dependency (no comma), and two dependencies, where one has a version constraint, which should give "a, b (>= 1.0)".